In the host, the stage tiles on the drop page can be tapped but nothing happens. The stage is never selected, so neither a player nor a test can go from the stage list into a battle. A tap on a tile should run the tile's own click handler, as it does in the real game, so this path can be driven and checked.

Today the host builds the BoutItem prefab by calling Parts. Parts loads the prefab and looks up each named child (Lock, Photo, Base, Scenery, the three stars, BoutNum, BoutName, Battle, WipeOut), and the tile's script later takes its parts from those names. Nothing on the tile reacts to a tap, though. In the game a UIButtonMessage on the tile calls ClickButtonEffect, and the host's prefab has no such component, so a click reaches nothing. I will have Parts return the prefab it loads instead of void. Then I can pass the result straight to Script and add a UIButtonMessage whose target is the tile and whose functionName is ClickButtonEffect. This reuses the existing helpers and needs no separate builder for the tile.

Resources.Load probably returns the same prefab object every time this setup runs, for example once per test after a reset. If it does, a second pass would stack another button message on the tile and send each tap twice. So I only build the parts and add the component when the tile has no children yet. Whether the prefab really survives a reset still needs a look. Setting target to the prefab root depends on instantiation remapping that reference to the clone. That probably holds, but a test should confirm it: clicking a tile instance must call ClickButtonEffect on that instance exactly once and select the stage.